The game's root MonoBehaviour has an unclear name, `qualeVex`, and it is also lower-case. That makes the tests, the sample script and the analytics service harder to read. The class should have a plain descriptive name, `App`, and every caller should use that name, with no change in behaviour.

The root object in the EVDAFEN namespace is a MonoBehaviour called `qualeVex`. Its purpose is unclear from the name alone. It exposes the static events `onApplicationPause` and `onApplicationQuit` and a static `BuildVariables`. The analytics session code subscribes its `OnPaused` and `OnQuit` handlers to those events, and on each resume it reads "FlurryApiKey" through `BuildVariables.TryGetNamed`. The metrics and offer wall tests and the build-version script all construct the class directly. I rename the type to `App`. I am not adding an alias or a wrapper, because a second name would keep the confusing one alive.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the event subscriptions, the `BuildVariables` lookups and the `new qualeVex()` calls in the tests and the script. I still need to search the rest of the project for the old name, including Unity scene or prefab references to the class, which probably need a look. The tests should keep passing as they are. The Flurry key test should still construct the object and still match the key shipped in the resources file. The missing-variable test should still get false from `App.BuildVariables`.